The certificate manager talks to its PKCS#11 provider and its CryptoAPI provider wrapper through members with single-letter names such as J, E, K, I, q, W, N and e on one, and g, j, K, m and r on the other. Reading the config handlers, the key container listing, the PKCS#11 store listing and the cleanup path means guessing what each call does. I want those provider members to carry names that say what they do, such as getting or setting the library path, reading slots, opening a provider, getting a user key, or closing, with no change in behaviour.

Right now CertificateManager reaches into Pkcs11Provider and CryptoProviderHandle through opaque member names. The PKCS11 config handling calls pkcs11.J() when queried and pkcs11.E(value) otherwise. PKCS11CheckSlotEvent returns pkcs11.K().ToString(). PKCS11ListSlots calls pkcs11.I() and then iterates pkcs11.q() as a List<Equipment>. On the CryptoAPI side, DeleteKeysetAsync derives dwFlags from CryptoProviderHandle.g(ref curve_name). The key container enumeration calls provInfo.j(csp, null, dwType), passes provInfo.K() into CryptGetProvParam, and opens each container with j(csp, provName, 0u). AddKeyContainerInfo guards on m(keySpec) and r() != IntPtr.Zero and then passes r() to CryptGetKeyParam twice. The cleanup path and the storeType 20 listing both end with W(), and that listing first calls N(...) and then e() to get the certificates.

Nothing here is broken. What makes it costly is that the names hide intent. You can't tell that W closes the session, or that K on Pkcs11Provider means a slot event happened while K on CryptoProviderHandle hands back the provider handle. Having one letter mean two unrelated things on two types is exactly the kind of thing that makes someone call the wrong member. I'll derive each new name from how the call is used here. J/E read and write the value the PKCS11 setting stores, so I call them LibraryPath/SetLibraryPath. K on the provider becomes SlotEventOccurred, I becomes ReadSlots, q becomes Slots, N becomes Login since it takes the decoded store content and the password, e becomes Certificates, and W becomes Close. On CryptoProviderHandle, g becomes ProviderType, j becomes Open, K becomes Handle, m becomes GetUserKey because it takes a keySpec, and r becomes KeyHandle.

I could add descriptive wrappers and leave the short names in place. That leaves two names for every operation, and the short ones would keep getting used. Renaming the members themselves, and every call site, keeps a single name per member. Since CertificateManager is internal sealed and these types look internal too, this probably doesn't break any public surface, but I still need to confirm nothing outside the assembly binds to those members.

The rename must keep every argument, flag and ordering exactly as it is. The enumeration still starts with dwFlags from the caller and resets it to 0 after the first call, with szNameLen one short of the buffer. AddKeyContainerInfo still reuses bufferLength from the algorithm query for the key-length query, and I'm not touching that. CryptoProviderHandle.ProviderType keeps its ref parameter, because curve_name may be rewritten. Keeping pkcs11 null-checked before Close, and calling Close in the finally block, both stay as they are. Other members on ObjectList2 and CertificateHandle, such as C, F and po, are outside this pass.

The definitions in Pkcs11Provider and CryptoProviderHandle have to be renamed too, along with any other callers in the project. The compiler will catch any site I miss. Reflection or string-based lookups wouldn't be caught, so I'll search for those. Overloads also need care. If either class already has a member with one of the new names, say a Handle field or a Close on a base type, the rename could collide or silently bind to a different overload. I'll check both types before I apply the names.

Tests should pin down that behaviour doesn't change. Setting and querying the PKCS11 library config should round-trip the same value. PKCS11CheckSlotEvent and PKCS11ListSlots should return "" when no provider exists. Listing a storeType 20 store should still log in, list the certificates and close the provider, including when an exception is thrown. Where the system store is available, enumerating key containers should report the same container names, key specs, algorithms and lengths as before.